The level journey tests (scoring, quota and finish, failure and restart, pause, stars) have become long and repetitive. Every scene change through the in-between scene is written out as two waits. The level's _game is fetched inline again and again, and again after each reload. Helpers carry arguments and return values that nobody uses. Many assertions check incidental details next to the journey's real outcome. This makes the tests harder to read and quicker to break on unrelated changes. I want them shorter and focused on what each journey promises, while still covering the same behaviours.

Right now every journey test places the rex with stoj(x). That call zeroes gravity and velocity and moves the rex to x, and every caller passes 0. The tests then set rex.position themselves whenever position matters. The box helper returns a GameObject that no caller uses. Scene transitions appear as a pair of Host.until calls, first on "_scene_medzi" and then on the target scene, in J8, J9 and the restart test. The camera's _game is read inline in buttony and in J9. J9 even reassigns a local g after the reload because the old reference belongs to the unloaded scene.

The real cost is noise. Each test asserts its journey's point, but also a scatter of side facts: intermediate score text, a second melody that is not playing, the level text being gone, the camera's minZoom, the next level's menu button, _menu.levelka after the boss level, both joystick rings, the star's particles and upward velocity. These checks make each test longer and couple it to details that other journeys probably pin more directly. They do not say much about the behaviour named in the test.

My plan has four parts. First, I add a cez_medzi(target) helper that keeps both waits, so the transition is still proven to pass through the in-between scene. Second, I add a static game property that always reads Camera.main's _game, so a reload can never leave a stale reference. Third, I reduce stoj to zeroing gravity, since the tests position the rex themselves. Fourth, I make box void. Where several facts belong to one moment, I fold them into a single tuple Assert.Equal, as with time scale, volume, time and dc.enabled during a pause. Folding keeps the facts and drops the lines. I also shorten the huba lookup to "head/huba", which relies on GameObject.Find matching that path uniquely. In J11 I replace the per-star loops with a small hud() count, 0 at the start and 3 at the end, plus one All() wait for the flying stars to be gone.

There are edge cases to handle. Without the explicit move to 0 in stoj, the rex keeps its spawn position. I need to check where uroven.postav puts it. J8's gate at 10 and finish at 20 only work if the rex starts clear of both. J8 still resets rex.position to zero before the swallow, and the gate test sets its positions explicitly. In the scoring test I drop the check right after the second award and instead assert all three popups, "+250", "+400", "+100", at the end. That needs the first two to still be under bordel after the 1.5 s pause. If they expire, the test becomes flaky, so I have to confirm their lifetime. In J8 I keep the Host.until on "Canvas/blesk" as a direct assert, not a saved bool checked later.

Nothing outside the test file should need to change for this. The other suites are moving to the shared uroven.postav builder in the same spirit, so this file stays consistent with them.

The tests should still pin each journey's essentials. Quota then finish leads to well_done, with the best stars and score saved and the next level unlocked in PlayerPrefs. A quota overrides the gate, and a boss level ends on its destroyed quota without a blesk. An early failure offers no ad and R restarts. A late failure requests one ad, Space and the button restart, and continue returns to the menu. Pause freezes time, sound and the rex, and resuming after death wakes nothing. Three stars reach the HUD with three positivewin plays. Host.exceptions stays empty throughout.